The effect helpers that play the coin burst and the button glow are hard to read. Some local names say nothing about what they hold, one is cased differently from the rest of the code, and the public method that stops a button's glow is called `ArrètReflet`. That name is misspelled, uses an accented character and is cut short, so callers have to type it exactly. Please give these clear, readable French names. The method should become `ArreterLeReflet`, and every caller should follow. The animations must look and behave exactly as they do today.

Here is what the code does now. The burst adds a ring to the `calque` canvas at `origine`. It scales the ring from 0.2 to 2.6 over a 700 ms span stored in `dureeonde`, fades its opacity from 0.9 to 0, and removes it when the fade completes. For each entry in `plein` it then builds a coin from `Icones.Piece(taille)` and names it `edu`. It gives the coin a grow-in scale and a rising translation, centres it on the origin and adds it to the canvas. Finally it fades the coin with a keyframe animation called `eff`, which holds at 1 until 65 % of `total` and then drops to 0, and removes the coin on completion. Further down, `ArrètReflet(Button bouton)` checks whether the button's `Effect` is a `DropShadowEffect` and acts on it.

None of this is broken. The problem is only readability. `edu` gives no hint that it is a coin. `eff` could mean effect or fade-out, which is confusing in a file that also handles `Effect`. `dureeonde` does not follow the camel case used everywhere else. The public name `ArrètReflet` is the worst case: it carries a wrong accent where "Arrêt" is meant, it is not a verb, and accented identifiers are awkward to type and search. The same cleanup is happening in sibling files, such as `c` becoming `onglet` and `te` becoming `nombre`. So the aim here is names that describe what they hold.

I am keeping this a strict rename. The code invites more work. The X and Y scale animations on the ring are built twice with the same easing, and the coin's two grow-in animations repeat too, so pulling out a helper is tempting. That would change structure and make it harder to review as "no behaviour change". I am leaving it out. For the method I am also not keeping the accent with a corrected "ê". An accent-free verb phrase, `ArreterLeReflet`, reads as an action and matches plain-ASCII names like `PoserPacks` and `CopierLeCode_Click` that I can see nearby.

There are a few details I need to check. The coin local is declared inside the `foreach`, so each `Completed` lambda captures its own coin. Renaming it to `piece` keeps that exactly, as long as I change both the declaration and the capture in the removal lambda. I want to be sure `piece` does not clash with anything. It differs in case from `Icones.Piece`, and as a local inside the loop it is fine. `effacement` and `dureeOnde` are also new within this scope. Every place that used `dureeonde` must switch over, namely the two scale animations and `disparition`, or the build will fail.

The method rename is a breaking change for callers. It is public and static, so every call site in the project that stops the glow, probably the hover or leave handlers on buttons, needs updating to `ArreterLeReflet`. The compiler will list any I miss. I should also check for references in XAML or by reflection that the compiler would not catch, though I doubt there are any. The summary comment "Coupe le reflet en cours sur le bouton." still fits and stays.

For tests, the important point is that nothing visible changes. The project has to build with no references to the old name left. If there is a UI test harness, a focused check would be useful. After a burst finishes, the ring and every coin should have been removed from the canvas. After calling `ArreterLeReflet` on a button with a drop-shadow glow, the glow should be gone. Both results should be the same as before the rename.